Classic mode has no way to win the Rocket or the Logo. Reaching top speed should win the Rocket, and crashing in the middle of a stunt combo should win the Logo. Each car should be won only once, with the usual in-game win event.

Today `VehicleParent.ReadState` computes `localVelocity` every step but never checks it against `maxSpeed`. The crash path just calls `StuntDetect.Crash()`, so nothing reports either feat. Special cars like Valk and Adamski are probably won when `GameServices` unlocks an achievement. So the simplest route is to unlock `Supersonic` the first time forward speed reaches `maxSpeed`, guarded by a per-vehicle flag so it fires once. It should also unlock `REKT` when a crash begins while `StuntDetect.ComboActive` is true. I prefer this to new per-car scoring, which would duplicate the achievement-to-car mapping. The host car table has to make Rocket and Logo special. The older tests then switch their earnable car from Logo to Truck.

The test should pin down several things. Waiting in classic mode wins the Rocket and plays `WinCarDuringGame`. A boosted run that ends in a crash produces exactly one win event, the Logo's, because the Rocket is already owned. Running that crash again produces no win event.